Exporting container waybill workbooks fails or misbehaves when a shipment's marks are long. Each shipment gets its own worksheet named from its marks plus a position or index suffix, and Excel caps sheet names at 31 characters, so long marks yield names the workbook cannot accept. One export also uses the raw marks, so characters that are invalid in sheet names can get through. Every export should produce a valid workbook whatever the marks contain. Each sheet name should stay under the limit, keep its distinguishing suffix, and still be recognisable from the marks.

Four export routines name worksheets after `containerSendWayBills[j].Marks`. The first runs the marks through `RemoveSpecialCharacter(..., "-")` and appends "-" plus the 1-based position. The next two append the position in parentheses, such as "(3)". The fourth assigns the raw `Marks` if `workbook.Worksheets[...]` returns null for that name, and otherwise appends "_" plus the loop index. None of them limits length. Excel allows at most 31 characters in a sheet name, so long marks exceed it. The spreadsheet library probably rejects or mangles such a name when it is set or saved; I still need to check which. The fourth routine also skips the special-character cleanup, so a slash or bracket in the marks can break it too.

The fix is to cut the marks part, not the suffix. In the first three routines the suffix is what keeps two shipments with the same marks apart, so it must survive. I build the suffix first, then keep at most `31 - sheetSuffix.Length` characters of the cleaned marks and append the suffix. I use `Math.Min` with the base length so short marks are not affected. Cutting the finished string at 31 would be simpler, but it would chop off the position digits and bring back the duplicate-name problem the suffix exists to solve.

In the fourth routine I first apply the same `RemoveSpecialCharacter` cleanup and cut the result to 31 characters. I then run the existing-name lookup against that cleaned, truncated name rather than the raw marks. This matters because two different long marks can share the same first 31 characters. Checking the final candidate name means that case goes to the suffix branch. In that branch I build the "_" plus index suffix and truncate the base to leave room for it, as in the other routines. I do not recheck whether the suffixed name is itself taken. Since the index comes from the loop, a clash there seems unlikely, but I can't rule it out.

Edge cases to consider: a suffix from a large position count still leaves plenty of room, since `31 - sheetSuffix.Length` stays positive for any realistic count. Marks of exactly 31 characters are untouched in the fourth routine but get truncated in the others to fit the suffix. I'm assuming `RemoveSpecialCharacter` returns a non-null string. I should check how it treats null or empty marks, because `.Length` and `Substring` depend on that.

Tests should pin down several cases. Marks longer than 31 characters must yield names of exactly 31 characters that end with the expected "-n", "(n)" or "_i" suffix. Short marks must keep their current names in the first three routines. Two shipments with identical long marks must get distinct sheets. In the fourth routine, marks containing special characters must come out cleaned. Two long marks differing only after character 31 must take the suffix branch. Saving the workbook must succeed in every case.